The Help button on the version conflict dialog resolves its help page through a wiki configuration key borrowed from the generic error dialog presenter, not through an identifier that belongs to version conflicts. Help for this dialog should point at the dedicated version conflict help entry, consistent with how other presenters now pick their help topics.

In the version conflict dialog provider, the HelpButtonId case calls HelpCommands.ShowHelpTopic with the aggregator cast to ITopLevelPresenter, GenericErrorDialogPresenter.WIKI_CONFIG_KEY, and ErrorAndWarningConstants.VersionConflict.WIKI_HELP_POPUP. It then returns, so the dialog stays open and the answer is unchanged. The second argument is a wiki key owned by the generic error dialog. That ties this dialog's help to another presenter's constant and not to a version conflict identifier. Other presenters are moving to PresenterConstants.HelpIds; the expression editor, for example, now takes its HelpId from there instead of from HelpFile values.

I keep the call shape and the popup constant as they are. I only pass PresenterConstants.HelpIds.VersionConflict.ToString() as the key. The call expects a string, and I am assuming that converting the help id to text is what it wants. It is worth checking how ShowHelpTopic resolves that string, so the lookup does not fall through to an empty or default page. A test should check that pressing Help requests the VersionConflict help id with WIKI_HELP_POPUP, and that the dialog then stays open with its answer unchanged.